A local variable in the share-content setup is named `pathForGif`, but it holds the issue's cover image path. The name misleads readers into thinking a GIF is shared. It should be renamed to match what it holds, with no change in behaviour.

Right now the method formats the share URL from `ShareAppUrlFormat` and the app code. It then gets the path of the first cover image through `GetIssueItemPath` with `IssueFileItemTypes.CoverImage` and index 1, and passes both to `ActionBarMenu.SetShareContent`. The existing comment already says the cover path is the shared image. The variable name `pathForGif` is the odd one out: nothing here fetches or builds a GIF. I'm renaming it to `coverImagePath` so the name matches the comment and the value it holds.

This is a pure rename inside one method, so there are no call sites to update and no change in behaviour. The same kind of cleanup is happening elsewhere for unclear local names such as `bis`, `pubids` and `len`, so I'm keeping the new name plain and descriptive in the same way. No new test is really needed. The existing share behaviour should stay the same, with the same URL and the same cover path passed along.